The timestamps in merged permit PDF file names use a 12-hour clock with no AM/PM marker. A file made at 10:15 in the morning and one made at 10:15 at night get the same time part. Names can then collide or sort out of order. File names should carry an unambiguous 24-hour timestamp everywhere a merged or VCE permit file is named.

In three places the permit merge code builds a date string with DateTime.Now.ToString("yyyyMMdd_hhmmss"). Two of those strings feed into mergeFileOutput, made from the first and last permit numbers in mergeFilestoSetOrignalList. The third feeds the "Permit_VCE_ " temp file name used when mergeFilestoSetDictionary has more than one entry. The lowercase "hh" specifier is the 12-hour hour, so 13:00 formats as 01. Two runs twelve hours apart on the same day, over the same first and last permits, produce the same name. One can overwrite the other, and names no longer sort by time of day. The comment's example "P1_P3_20240101_101500" already reads like a 24-hour value.

The fix is to use "HH" in all three format strings. I am not adding an AM/PM marker with "tt", because that is culture-dependent, makes names longer, and sorts badly. Keeping the rest of the pattern the same leaves the name shape and length unchanged, which matters if anything downstream parses these names; that still needs a look. The three calls are duplicated, so each must be changed to stay consistent. A test should format a fixed afternoon time, such as 15:05:09, and expect "_150509", not "_030509".